When one coupled chart has auto X scaling set and another coupled chart's scaling dialog then hands over an explicit X range, the first chart does not follow the shared view. It keeps its own automatic range. All coupled charts should end up showing the chosen range.

In ScalingChanged, when a scroll manager exists and the view range is non-empty, the chart sets ZoomStyle to eNone. It then writes ViewXMin and ViewXMax into a clone of the global chart dimensions, so that every chart, the common axis and the scroll bar take the shared view. This chart's m_eAutoScalingType still carries eAutoScale_X from the earlier dialog, though. It probably keeps recomputing its X limits from its own data and ignores the shared view. The simplest fix is to clear the eAutoScale_X bit at that point and leave the Y bits alone. Auto X has already been turned into a concrete range by the time it is handed over, so keeping the flag serves no purpose. I'll update the summary to say so.

The dialog's cancel path now calls SetScaling after restoring state, so both OK and cancel report the scaling. The test sets auto X on chart 0, then sets 1..4 on chart 1. After a Refresh, it checks that both charts have XAxisMin 1 and XAxisMax 4.